Queuing an animation through Add means spelling out every argument (scale, colour and a trailing float) even when the caller wants the plain defaults. That makes the many new weapon and effect call sites noisy and error-prone. Common cases should take shorter calls with the usual defaults.

Today Add comes in full forms only: one taking animation, position, sprite, facing, scale, colour and a trailing float, and one that also takes an explicit origin. Every caller repeats the same filler values. The trailing float is almost always 0, the colour is usually white and the scale is usually 1. With more weapons and effects queuing animations, that repetition spreads. I want shortcuts that forward to the existing full methods, so the behaviour lives in one place. Dropping only the float gives the colour forms, with and without origin. Dropping colour as well defaults to Color.White, and dropping scale too defaults to 1f.

I prefer plain overloads to optional parameters. Overloads leave the existing signatures and every current caller exactly as they are. Each shortcut is a one-line delegation, so there is no new logic to keep in sync. I only give the origin variant the colour shortcut, because origin callers probably want full control anyway.

A test should check that each short form queues the same entry as the full call with 0f, Color.White and 1f filled in. It should also check that the origin form passes the origin through unchanged.